The battle tutorial code strips skills from actors and later puts them back by writing raw slot numbers into the skill arrays: 2 for the active skill and 7 for the awake skill. The battle UI does the same with 7 and 8. The slot a skill is saved from is named by skill type, but the slot it is cleared and restored in is a bare number, so the two can drift apart without anyone noticing. These slot accesses should name the skill type they mean, so the slot read and the slot written are plainly the same and stay correct if the skill layout changes.

Right now the tutorial flow in BattleTurtoise saves a skill through GetSkill with a skill type, then clears or restores it through memberData.ActorSkills with a literal index. In StartTurtoise, Zax's awake skill is saved with GetSkill(SkillEnum.eSkillType.awake) and then ActorSkills[7] is set to null. Every enemy's active skill is saved with GetSkill(SkillEnum.eSkillType.active) into mTeach2_activeSkill and then ActorSkills[2] is cleared. Later steps write the saved skills back into ActorSkills[2] and ActorSkills[7], and one step clears slot 2 on all enemies again. The comments even explain "slot 7, the awake skill", which shows the number only means something through outside knowledge.

The risk is that reading and writing use two different ways of naming the same slot. If the enum's numbering and the array layout ever disagree, the tutorial would save one skill, clear another, and later restore into the wrong place. Nothing in this file would fail loudly. An actor would just keep or lose the wrong skill for the rest of the battle.

My plan is to index the arrays with the casted enum value, (int)SkillEnum.eSkillType.active and (int)SkillEnum.eSkillType.awake, at each place that now uses 2 or 7. That keeps the change mechanical and local. I could add named constants inside this class, but that would just create a second copy of the mapping. A typed setter on memberData would be cleaner, but it reaches into code outside this tutorial and is a larger change than the problem needs. The cast assumes the array is laid out by skill type, and GetSkill probably relies on the same assumption. I still need to check GetSkill and the enum declaration to confirm that active is 2 and awake is 7. If either value differs, this is a behaviour change rather than a rename, and I have to decide which side is right.

The restore loops pair team2 entries with mTeach2_activeSkill by index, and the comments state they depend on the same team order and length. I am not changing that, and it stays a separate assumption. The null handling also stays as it is: a cleared slot is null, and restoring puts back whatever GetSkill returned, possibly null.

The same cleanup belongs in Battle_BaseUIView. There, ShowAwakeName_Player passes 7 to GetHaveSkill, and the awake mana row reads ActorDefSkills[8]. Those should use the awake type and the awake sub type, assuming the enum has a member for slot 8. I will check that GetHaveSkill's second argument really is a skill-type index before switching it. I will also search the project for other literal ActorSkills or ActorDefSkills indices, since this file is probably not the only one.

A test should run the tutorial flow and confirm three things. After StartTurtoise, GetSkill(awake) on Zax returns null and GetSkill(active) on each enemy returns null. After BattleT2_Step6, Zax's awake skill is the same object that was saved. After BattleT2_Step0 or BattleT3_Step0, each enemy's active skill matches what was saved at that index. A simple assertion that the casted enum values are 2 and 7 would also pin the mapping in place.